The type-kind names are inconsistent across the data-processing code: some places say Integer, Decimal, Double, Boolean, DateTimeZ or Uuid, while others say Int, Float, Bool, DateTime or Guid for the same concepts. This breaks or confuses every switch over type kinds. One consistent set of names is wanted everywhere.

The value-to-kind mapping here returns ETypeKind.Integer for the integral TypeCodes, Decimal for Single, Double and Decimal, Boolean for bool, DateTimeZ for DateTime, and Uuid for Guid values. Elsewhere, the dimension analyzer factory already switches on Int, String and DateTime, the parser already uses Float, DateTime and Guid, and the size estimator already uses Guid. So the enum is being read under two vocabularies, and code written against one does not match the other. Rather than adding aliases, which would keep two spellings alive and produce duplicate switch labels, I am settling on the short set: Int, Float, Bool, DateTime and Guid. I still need to check the ETypeKind declaration itself so that these members exist.

All three floating TypeCodes, including Decimal, will map to Float. Every DateTime maps to DateTime, and the existing comment about treating each one as time-zone-aware stays. Guid and byte[] keep their default-branch checks. The same renaming has to reach the size estimator, the default-value and arithmetic helpers, the parser, the process property and attribute definitions, and the conversion helpers such as ToInt and ToBool. A test should pin down the kind returned for an int, a long, a double, a decimal, a bool, a DateTime, a Guid and a byte[].